The template constructors cast `progreesFrm` to `ProgressFrm2` before handing it to `GetSysDic`, even though it is already that type. The casts, and comments explaining them, are noise repeated across many templates. The call sites should pass the progress form directly, with the same behaviour.

Each template constructor builds a `FactorySystemDictionary` and calls `GetSysDic` with the tree view, factory settings, template settings and `progreesFrm` cast to `ProgressFrm2`. The 6-argument variant also passes `ProjectInfo` and `executorSettingsData`. The existing comment here states that `progreesFrm` is already a `ProgressFrm2`, so the cast is an identity conversion. It throws nothing, lets null through unchanged, and does not alter the argument's static type, so overload resolution picks the same `GetSysDic` either way. Dropping the cast and trimming the comment to what still matters, namely which overload is chosen, loses nothing.

The one risk is a constructor whose parameter is declared as a base type. There, removing the cast would either stop compiling or pick a different overload. So I will confirm every touched constructor declares `ProgressFrm2 progreesFrm`. Several templates spell it `ProgressFrm2` and others `ProgressForms.ProgressFrm2`, and both forms need checking. Comments elsewhere that talk about the cast should go as well. A check should pin down that the build still succeeds and that `GetSysDic` receives the same instance, including null, in both the 4- and 6-argument paths.